The QR code service is empty. The user base report takes it as a dependency, but there is nothing on it to call, so the report cannot show each user's QR code. We need a way to get a user's QR code as an image, built from the user's login, so reports can embed it at a predictable size.

Right now IServicoQRCode has no members. Its doc comment says the user base report receives it but calls nothing on it yet. ServicoQRCode only stores its constructor dependencies: the QR code repository, the unit of work and the cryptography helper. I want to add one method to both the interface and the class. It takes an IUsuario and returns a System.Drawing Image that encodes usuario.Login. I will use QRCoder's QRCodeGenerator at ECC level Q, then render the PNG bytes with PngByteQRCode at 10 pixels per module. That output is loaded into a Bitmap, and I force the resolution to 96 dpi so the size is the same wherever it gets embedded. I'll also drop the interface comment's "calls nothing yet" wording.

I am rendering to PNG bytes instead of using QRCode.GetGraphic, probably to avoid depending on the System.Drawing renderer that QRCoder builds differ on. The MemoryStream stays open on purpose, because GDI+ needs the stream to live as long as the Bitmap. The generator and data are disposed. A null or empty login still needs a look. A test should decode the image back to the login and check the 96 dpi resolution.